BIOS baseline validation only refuses settings that are read-only, File or Undefined. Any other setting type the inventory reports passes as manageable, even though only enumeration, integer and string values can be set. Settings of any other type should be reported as not manageable.

Right now the NotManageable check in BiosBaselineRules goes through every catalog entry in the pattern's reach. It flags the setting if the name is withheld, if any entry is IsReadOnly, or if any entry's Type is File or Undefined. That is a deny-list. If BiosSettingType has, or later gets, members other than Enumeration, Integer, String, File and Undefined, those members slip through as manageable. The rules elsewhere know how to validate values for only those three simple types. I want to flip the check into an allow-list: an entry is manageable only when its type is Enumeration, Integer or String. That way a new enum member defaults to "not manageable" and never to "silently accepted".

The rule stays the same otherwise. One offending entry anywhere in the reach still blocks the whole pattern, and the withheld and read-only checks still apply. The comment should explain the allow-list. Tests should check that File and Undefined are still refused, that each of the three simple types is accepted, and that any other BiosSettingType value is rejected. It is probably worth confirming which other members the enum actually has.